The stock query grid keeps showing rows from earlier queries, so re-running it adds new results after the old ones. Separately, the form fails to load when the user has no cached accounts, because it assumes at least one account exists. Both cases should behave sensibly.

In the stock query handler, after MsgUtil.CheckRspCode(rsp) succeeds, the code appends a row to dgvStockInfo for each RspT8100026 in rsp.product_list. It never clears the grid first, so every repeated query piles new rows onto stale ones. I will call dgvStockInfo.Rows.Clear() as soon as the response code checks out, before the Count > 0 test. That way an empty result also wipes the old rows, so the grid shows nothing instead of outdated data. A failed response still leaves the grid as it was. A test should run the query twice and check the row count, then run one that returns an empty product_list and check the grid is empty.

During form load, DBCache.SetAipCmbAccountNo fills accountNumQry, and then SelectedIndex is set to 0 without a check. The existing comment admits this assumes at least one account. With an empty combo, that assignment throws and load aborts. I will set the index only when Items.Count > 0. Anything that later reads accountNumQry's selection probably needs a look for the no-selection case.